The wiring screen's remote-controller group editing is unreliable and only loosely checked. A grouping changed with Combine, Release or Reset can be lost, because it does not reliably reach the project database on switching systems, closing the screen or opening the user-options dialog. Undoing a controller Delete brings the controller back without its wiring line. Heat-recovery systems are not drawn with their transmission running through the branch boxes. Skipping a status-2 system may disturb the next system's groups. All of these should work, and tests should pin them down, because wrong groupings reach the stored design.

Today, when a controller slot is emptied, Set_RemoconType clears the name and text and also sets LineNos to 0. Delete empties the slot this way. When Undo later gives the type back, the slot has no lines left, so the controller reappears without the line that joined it to its unit. MakeWiringInfo's comment says it stores each unit's group and controller types "in the project", and it writes into Utils._dstOutdoor's IndoorGr table. The database rows in D_Wiring are what another screen or a reload reads, so a grouping that never reaches them is probably what goes missing.

For the line, I would rather not record line counts in the undo history. The simpler fix is to stop Set_RemoconType from zeroing LineNos. An emptied slot keeps the lines of its last type. Those lines only count while the slot has a type, so a deleted controller draws nothing, and an undo that restores the type finds them still there. For storage, MakeWiringInfo itself should write the groups and types to the database as well as the data set. Then every caller gets the fix at once: switching systems, closing the screen, and saving just before the options dialog opens. Adding separate save calls at each of those points would be easy to miss in one place.

Heat-recovery systems need their branch boxes built from the stored D_ConnectRBInfo rows. I will look those rows up by connection order, using the row's 1-based position. For each indoor row I keep the box it hangs on, taken from RbDanInfo minus one, with -1 when there is none. A row with no stored box keeps RB_PIPE_INFO.NONE. A small query helper in the common module returns those rows for the system and series, and the drawing then routes the X1,X2 transmission through the boxes.

There are several edge cases to pin down. Releasing a unit that is already a group of its own must not add a history step, and it should clear the unit's mark. Reset gives every unit its own controller, so no -611 error remains, and it stores 0 for each unit. Storing must happen before the options dialog reads the data, so the dialog sees the new grouping and the option numbers entered in it are stored after that. Passing over a system whose status is 2 while moving through the list must still store the system that was shown. It must not leave the next system holding the wrong units or groups; the probable cause is state carried over from the skipped system, which I still need to trace.

The shared fixture needs a fourth system, "OU-4 MR-112", with Rooms 401 to 404 and its branch boxes. That changes the opening list in both this screen's tests and the piping screen's tests, so the piping tests need updating too.

The new tests mark units by invoking IndoorWiredUnit's OnMouseDown through reflection and click the tool-strip buttons with PerformClick. They read groups from the units' RCGr and read stored groups from D_Wiring by CnectOrder. The cases to cover are these. Combining two groups gives one group with a blue group line, and it survives a switch away and back. Undo and redo move between two groups and one, and the redo button turns on and off as expected. A deleted controller hides, then comes back with one line. Closing the screen stores the grouping. The heat-recovery drawing shows BB-1 and BB-4, seven X1,X2 labels and the port label "2", with groups 1, 2, 2, 4 and no error.